When the burst gauge fills up during a battle, the burst alert never appears, so the player gets no chance to enter a burst. Instead, the alert with its countdown window should open each time the gauge reaches its maximum.

In its setup, UIBurstAlertController creates _uiBurstAlertMotion through the BattleActivator and hands it the GaugeController. But nothing in this controller reacts to the gauge becoming full, so MoveBurstOn is never triggered when it should be. BurstGauge already exposes IsMaxBurstGauge as a reactive value. So I subscribe to it right after the motion is created, filter for true, and call MoveBurstOn. I tie the subscription to this MonoBehaviour with AddTo, so it ends when the object is destroyed. That needs a using for UniRx. Polling in Update would work too, but it would duplicate state that the gauge already publishes.

Filtering on true matters: otherwise the alert would open again when the gauge drains. Each new fill should show the alert again, and I assume the reactive property only fires on a change.

A test should set the burst point to 100 on the player's turn. It should check that the cancel check is running and that the alert area is active. Then it should see the countdown reach "3", and once the burst is cancelled unused, that the check has ended and the animator's IsBurst is false. Test cleanup probably also needs to clear AssetCache between tests.